The argument-conversion helpers that the statistical worksheet functions use (Whitespace, SpecTestSub, UpdateSeats) are still called through IsTypeFunction in the negative binomial function and its siblings: binomial, Poisson, chi-square and similar. These helpers should be reached through TParsedToken everywhere instead. That gives one consistent home for them, so the distribution functions keep compiling and behave as they do now.

The negative binomial evaluator pulls three arguments through svc.OffsetPolygons and returns any TFlxFormulaErrorValue it gets back at once. It converts the probability with IsTypeFunction.Whitespace, returning ErrValue if that fails and ErrNum if the value is outside 0 to 1. It converts n and i with IsTypeFunction.SpecTestSub, passing through the error that comes back, and returns ErrNum when n is below 1 or i is below 0. The need is only that these helpers are reached through TParsedToken now. So I switch the qualifier and keep the arguments, the out variables, the Dates1904 flag and every check exactly as they are. I don't add a forwarding shim on IsTypeFunction, because having two ways to reach the same helpers is what this cleanup is meant to end.

The same swap, including UpdateSeats for the cumulative flag, has to go into the binomial, Poisson and other distribution files that use this pattern. I should search the rest of the project for any IsTypeFunction callers still left. A test should pin down that the outputs do not change: ErrNum for a probability of 1.5, ErrNum for n = 0, an error returned unchanged from a bad integer argument, and a normal numeric result.